The login code in the view model has local names that fall outside ordinary C# conventions. The user info is held in a capitalised local `User`, and the exception variable is `ex2`, although no `ex` exists in that scope. This makes the login path harder to read. It should be renamed to conventional names with no change in behaviour, matching the naming cleanup in the other view models.

In the success branch of login, the response's `userInfo` goes into a local called `User`. That local is then read seven times to fill a `UserData` with id, login name, user name, class ID, class path, mobile number and email, and the token comes from `response.result.token`. The capital letter makes it look like a type or a property, not a local. The catch block uses `ex2` even though there is no `ex` to clash with. I'll rename them to `user` and `ex`. This is purely cosmetic: the logic, `SetLoginInfo`, the `loginOk` handling, the finally block and the logging all stay the same.

I'm renaming rather than inlining `response.result.userInfo` into each property, because a short local reads better across seven uses. I need to make sure no other local named `user` or `ex` is in scope in that method, or the compiler will complain. There is no behaviour to pin down with a test beyond the existing login tests still passing. The other view models get the same kind of tidy-up, for example `teamName` becoming `classId`.